The members screen cannot manage children yet. A guardian should be able to add a new child to the group with a name and birth date and enrol a child they already have in another group. They should also see a child's guardians by name and remove a co-guardian, with that removal reflected everywhere the child is a member. Separately, the member, post and administration tests sign in and open the group through a test-only shortcut that skips the real sign-up and join path. They should go through the same path a user does, so they catch regressions there.

Today the members tests call SignUpAsync on the TestApp, seed other members with AddMemberAsync and then call OpenGroupAsync with the member to become and an explicit memberCount. That count tells the helper how many members to wait for before handing back. So the test harness owns both the join flow and the readiness check. It works, but it bypasses whatever the app really does when a user signs up and enters a group, and every caller has to know the final head count in advance (4, 5, 3, 2 across the tests).

I want all of these tests to enter the group the same way, through the shared FunctionsJobTests.OpenGroupAsync. It takes the app, an email and the Member, and returns the signed-in uid, which the guardian test relies on. Because that path does not wait on a member count, I seed the other members directly as documents under groups/g1/members. When a seed is a person rather than a child, I give it an explicit UserId, since nothing else fills that in any more. After opening, I wait on the view model itself. OpenMembersAsync waits until FilteredMembers holds at least 4, and Lea's run waits for exactly 5. Waiting on what the screen shows is closer to what matters than a count passed into the harness. The post and administration tests switch over the same way. The administration test now gets its GroupSessionStore from the container instead of from the old helper's return value. AddMemberAsync and the memberCount overload are probably unused after this and can likely go, but I still need to check for other callers.

The new feature lives in MembersViewModel. It needs a command that adds a new child from a name and birth date and trims the name. It needs a way to list my dependents across groups, so a child already enrolled elsewhere (Ella in g2) shows up next to the one just created. It needs a command to enrol such an existing dependent into the current group, a lookup that turns a child's GuardianUserIds into display names, and a command that removes one guardian from a dependent.

The edge cases I care about start with where guardian data lives. It sits on the dependents document and is also copied onto each group member document for that child, so removing Cai has to update the g2 member copy as well as the dependents/ella record and the current group. That is why the test runs against TestApp.WithBackendAsync, because that fan-out probably happens server side. The birth date must survive as a date, so I compare it as 2018-05-01 after conversion. A new child's guardians should be exactly the creator. Guardian names must resolve both for the signed-in user and for another member of the group, Cai. After enrolment, the Children filter should show both children, and the test takes Ella as the second entry, which probably depends on how FilteredMembers is sorted.

For the test, I pin the whole guardian story in one flow. I add Dina with padded whitespace and check that my dependents hold two children with the right date and sole guardian. Then I enrol Ella with no error, filter to children and read Ella's guardians as Anna and Cai. Then I remove Cai and wait until the listed member has one guardian.

Finally I assert that both the g2 member document and my dependents list now name only Anna. That last check makes sure the removal reached beyond the group on screen.